CRMOperations never releases the SQL connection it opens. Every call, whether it finishes normally or fails and returns -1, leaves that connection undisposed. Under repeated use this can drain the connection pool and make later database calls fail or stall. The connection should be released on every path, and the method's return values should stay as they are.

Right now CRMOperations declares con inside the try block, gets it from objComCls.NewConnection(), and runs the stored procedure through cmd. If anything throws, the catch returns -1. Nothing disposes the connection on either path. I should check what NewConnection actually returns, probably a new SqlConnection each time. If so, every call leaks one pooled connection until the garbage collector gets to it.

I'll move the declaration of con above the try, initialise it to null, and dispose it in a finally with a null check. The null check covers the case where DsItems.Tables or the XML conversion throws before the connection exists. I'm not wrapping it in a using block because the existing try/catch with return -1 stays as it is. Hoisting the declaration is the smallest change that keeps that behaviour. A finally block also runs after a return inside try or catch, so both the success value and -1 come back unchanged. cmd isn't disposed here; that's left for later. A test should confirm the connection is closed after both a successful call and a failing one.